The recruitment evaluation module of the pay report should expose 13 distinct fields. Today the test only checks that the first field is "jobopening", so a field list that is incomplete or has duplicate IDs would go unnoticed. The field set should be correct and should stay that way.

Right now the test calls GetModuleFields for Modules.PayRecruitmentEvaluation and checks only the ColumnName of the first entry. That shows the fields come from the repository, but nothing about how many there are or whether their FieldIds are unique. The module's field definitions are probably changing elsewhere, or were wrong, and a check on the first field alone cannot catch a missing field or a repeated id.

I'll store the returned collection in a local once and run both checks on it. The first check keeps "jobopening" as the first column. The second counts distinct FieldId values and expects 13. I count distinct ids rather than entries because a duplicate id would pass a raw count but breaks lookups by FieldId. This pins down exactly 13 unique ids. The payroll part of the test stays as it is.